Generating a chain of notches along a curve, either by distance or by count, crashes when the curve cannot be divided. An example is a distance longer than the curve. The chain should fail cleanly instead: clean up the template notch's object link and remove the chain node, the same way other failures in this code are handled.

Both the distance path and the count path pass the result of baseCurve.DivideByLength(distance, true) or baseCurve.DivideByCount(count - 1, true) straight into a foreach. These division methods probably return null when the request can't be met, for example a distance that is too long, a degenerate curve, or a count below what the curve needs. Iterating a null array throws a NullReferenceException, so the chain update dies partway through with no cleanup.

I'll store each result in a local array and check it for null before the loop. If it is null, I call notch.LostObjectConnection(doc) and return Utility.DeleteNodeAndReturnFailure(chain, doc). That is probably the failure exit used elsewhere, so the document stays consistent. I'm not trying to clamp the distance or count to something valid, because that would quietly produce a chain the user didn't ask for. A test should cover two cases. A distance longer than the curve should make the chain fail and remove it without throwing. A count that the curve can't be split into should do the same on the count path.